The deferment details form has two weak spots. If the start-date picker reports no date, for example after the user clears it, the date-change handler throws instead of leaving the derived fields alone. Also, when the downtime type or secondary cause list is rebuilt after a related choice changes, the dropdown keeps its old text even when that text is no longer an option, so submitting may look up a key that is no longer there. Clearing the date should be harmless, and stale selections should be reset.

The start-date handler derives Item.Month, Item.TotalDays and Item.Year from args.Date.Value. Its own comment already notes that Value throws when the picker reports no date, which can happen when the field is cleared. The simplest correct behaviour is to return early when args.Date has no value and leave the month, days and year as they are. I could blank them instead, but nothing here shows that empty values are wanted, so I'll leave them untouched. The comment should now say that nothing is derived in that case.

UpdateDowntimeTypeDropdown clears downtimeTypedict and refills it with localized labels filtered by a keyword, but ddDowntimeType keeps whatever text it had. The comment there warns that this text may not be a key when SubmitAsync looks it up, and the secondary cause refill probably has the same gap with ddSecondaryCause and secondaryCausedict. After each refill I'll check whether the current text is non-empty and missing from the rebuilt dictionary, and if so reset it to string.Empty. A selection that is still valid is kept, so users don't lose a choice that remains allowed. I reset only the field rather than adding guards inside SubmitAsync, because the stale state starts at the refill. Whether SubmitAsync handles an empty selection cleanly still needs a look.

Tests should cover three cases. A null date leaves Item's month, days and year unchanged. A still-valid dropdown value survives a refill. A value that is no longer offered becomes empty for both the downtime type and the secondary cause.